When a level scene is built, the objective component receives its display, animator and text in one place for every level, but the shared objective area is handed over separately, level by level, inside the per-level branch. Some levels get it and others do not, and anyone adding a level has to remember to wire it by hand. I want the area to be supplied to every level's objective the same way the other common references are, so wiring is consistent and the per-level branches only carry what is actually specific to that level.

Right now the objective setup calls the Set helper for "objDisplay", "anim" and "objText" on the objective regardless of level, then switches on n. Inside the switch, half the cases exist only to cast the objective to its concrete type (Level4Objectives, Level3Objectives, HospitalSceneObjectives and so on) and assign area. Case 17 is an empty break, and cases 6, 11, 14 and 19 assign their own fields but no area at all. So "does this level get the area" depends on whether someone wrote it into that branch.

I'd rather treat area like the other shared references: one Set(objective, "area", area) next to the existing Set calls. That lets me drop cases 3, 4, 5, 7, 8, 9, 12, 13, 15, 17 and 20 entirely, and shrink 1, 2, 10 and 18 to just their level-specific work (doors, the ObjectiveDoor with its Animator, bombs and timer). I could instead pull area into a common base class and assign it with one cast, but Set already serves exactly this purpose for the other shared fields, so using it keeps the pattern uniform without touching the objective classes.

The main edge case is levels whose objective had no area assigned before: 6, 11, 14, 17, 19, and I still need to check 16, which sets area2 and area3 on its own. I need to look at how Set behaves when the target type has no field named "area". If it throws, those levels break at build time; if it silently skips, fine. I also need to confirm that every class previously assigned through a cast really exposes the field under the exact name "area" in a form Set can reach, and that setting it on levels that previously left it unset doesn't change their runtime behavior.

A test should build each level n and assert that scene construction completes, that every objective type declaring an area field ends up referencing the built area, and that level 1 and 10 still receive doors, level 2 still gets its ObjectiveDoor with an Animator, and level 18 still gets its timer and bombs.